The SharePoint activity editors were built by copying the GetSites editor, and they still carry its handler names. In the TerminateWorkflow editor, the validating, changing and changed handlers are all called GetSitesEditor_…, so the names point to the wrong editor. That misleads anyone reading the code, searching for handlers or stepping through them in a debugger. Each editor's handlers should be named after the editor they belong to, and behaviour should stay exactly as it is.

In the TerminateWorkflow editor, the constructor sets the session control's ActivePane and then subscribes three handlers, to ActivityChanged, ActivityChanging and ActivityValidating. All three are named GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating. The prefix is left over from copying the GetSites editor. What the handlers do fits TerminateWorkflow. Validation starts invalid and accepts only at the end. Changing saves the session control and then the TerminateWorkflowBinder. Changed sets the binder, which can be null when args.Binder is of another type.

I'll rename the three methods to TerminateWorkflowEditor_… and update the three subscriptions in the constructor to match. This is purely a rename. The bodies, signatures, access and the order of subscription all stay as they are. Another option would be to move the shared logic into a common base class, since the copies look so alike. But the editors differ in their binder types, in whether they have a session control and in their validation rules. That refactor is a separate, riskier job. The only defect here is the names.

The same leftover prefix shows up in the BackupSite, GetViews, UpdateUserAlert and DeleteView editors. Each of those gets its own editor-named handlers in the same way, and probably a few more copies elsewhere need checking. The handlers are private and wired only in code. If a XAML file referred to the old names, the build would catch it. No behaviour changes, so the existing tests are enough. A compile plus a quick open-edit-save of a TerminateWorkflow step shows the handlers are still wired.